This upgrader class has small readability problems that make it harder to maintain. The service-stop routine collects error messages in a list named `serviceNames`, and each message variable is also called `serviceName`, so a reader expects service identifiers and finds full Japanese error sentences. Some expressions are needlessly roundabout: a ternary that returns true or false from a boolean, a temporary that is only returned, and a string concatenation with a stray interpolation prefix and an empty trailing literal. `disabledAndManualService` also declares a list it never uses. I want these cleaned up with no change in behavior.

The routine that stops services loops over the selected `features`. For each `Operation` it tries to stop the DB and main services of that instance or its backup. On failure it builds a message such as "…もしくは、…のサービス停止に失敗しました。", logs it with the exception, and adds it to a list. After the loop it tries to stop the web console the same way. It then joins the collected entries with "\r\n" and, after the last one, appends the instruction to stop the services by hand and run again. The list is called `serviceNames` and each local is `serviceName`, but every entry is a complete error sentence and never a service ID. That mismatch is the main thing I want to fix, because anyone reading the join loop would think it is listing service names.

I am renaming these to `errMessages` and `errMessage` throughout: the four instance cases, the web console catch, and the StringBuilder loop with its `Count` checks. I will keep the loop shape as it is, including the `index == errMessages.Count - 1` test that adds the closing instruction, so the message the user sees stays exactly the same. I could rewrite the join with `string.Join` plus a suffix, and it would be tidier. But the current code places "\r\n" after every entry, including the last, before the instruction, and I do not want to risk changing that layout in a rename-only cleanup.

The other edits are local simplifications. In the free-port helper, the `freePorts` temporary is only returned, so I return the result of `ConfigurationUtil.GetFreePorts` directly. The `ref definedPortList` argument and the surrounding try/catch stay as they are. `isVVAULTUser` wraps `vvault7UserName.Equals(Constants.UserName)` in `? true : false`, which does nothing, so I return the `Equals` result as is. If `vvault7UserName` is null, the call throws the same way before and after, so that edge case is unchanged.

The DROP ROLE statement uses a `$@` prefix on a literal that has no placeholders and no escapes, and it ends with `+ ""`. I am changing it to plain concatenation of "DROP ROLE " and `ConfigurationUtil.QuoteStr(Constants.SUPER_USER)`. The resulting SQL text is identical character for character, and the quoting helper still does the identifier quoting.

In `disabledAndManualService`, `errServices` is declared and probably never read or written later in the method. I should confirm that by searching the rest of the method body before deleting the declaration. If it were referenced further down, removing it would fail to compile, so the build is the first check. Nothing outside the file should depend on these private locals or on the private method bodies, so no other file needs to change.

Because this is meant to preserve behavior, a test would check three things. With every stop succeeding, no message is produced. When one or more stops fail, the built string lists each failure message followed by "\r\n", in the same order, and ends with "手動でサービスを停止して再実行してください。". `isVVAULTUser` returns true exactly when the names are equal. Checking the SQL text passed to `ExecSQL` for the role drop, "DROP ROLE " followed by the quoted super user, would also catch any accidental change in formatting.